The settings feature no longer compiles. It returns the module's buzzer level as the Core `BuzzerLevel` and passes that same value back to the SC modules. But the SC module API now uses the message-layer `Valtabex.Message.Enums.Sc.BuzzerLevel`. Reading and writing the buzzer level has to keep working across all SC modules.

Right now `GetBuzzerLevel` returns whatever the first SC module's `GetBuzzerLevel()` gives back, as a Core `BuzzerLevel`. `SetBuzzerLevel` loops over every SC module and hands the Core value straight to `SetBuzzerLevel`. The SC platform code now imports `BuzzerLevel` as an alias for `Valtabex.Message.Enums.Sc.BuzzerLevel`, so the two types no longer match. The same kind of split seems to be spreading elsewhere, with notification and log-method enums moving to message-layer types and explicit casts.

The lightest fix is an explicit enum cast in both directions. I name the message enum by its full path, because `BuzzerLevel` in this file means the Core type. An explicit mapping switch would be sturdier, but the rest of the migration uses casts, and a cast is only correct if both enums keep the same underlying values. I still need to check that they line up. A test should round-trip every level through set and get on a fake SC module and confirm each value arrives unchanged.